The camera toggle's on-screen rectangle in camera2 is hard to read because its position and width expressions are full of explicit float casts that do nothing. I want it simplified to match the same cleanup in the other GUI scripts, with exactly the same layout.

The toggle's Rect divides Screen.width by 1.09f for x and subtracts that from Screen.width for the width. Each Screen.width has a (float) cast in front of it. These casts are redundant. Dividing an int by a float literal already gives a float, and subtracting a float from an int promotes the int. So dropping the casts gives the same numbers and just removes noise. The same cleanup applies to the button rect in deneme and the truthiness check on aw in target.

The one trap is integer division. Screen.height / 1000 and Screen.height / 9 divide an int by an int and truncate. The comment already notes that the y offset is 0 below 1000 pixels. I leave those terms untouched rather than making them float, because that would move the toggle. A check should confirm the Rect fields are identical before and after at a couple of resolutions, for example 1920 by 1080 and one under 1000 pixels tall. It should also confirm that flag2 still switches cameras only when the toggle changes.